The test run under Mono fails at the very end. Dialogs and message boxes the program shows stay owned by their window and are never disposed. When the test domain unloads, their finalizers lay out an owner whose fonts are already gone, and the unload fails. The fix has to cover every form the program opens, not only frmPara's dialogs.

Today only ParaTests deals with this problem. Before closing frmPara it calls LetGo, which walks OwnedForms recursively and clears each Owner. That covers frmPara alone. Any other test that opens a message box or a ShowDialog form still leaves an owned, undisposed form behind, and that form's finalizer runs at domain unload and touches fonts that are already finalized. I want one general guard in TestSupport. A Timer polls Application.OpenForms every 50 ms and keeps a set of forms it has seen open. Any form that has dropped out of OpenForms since the last tick gets GC.SuppressFinalize, so the GC collects it without running its finalizer. WatchForms starts the timer only once, and StartMain calls it, which makes every test that opens the main window covered. After that, LetGo can go.

One edge case is a form that opens and closes between two ticks: it is never seen, so it is never suppressed. I accept that risk given the 50 ms interval and the Pump calls. CloseMain should also force GC.Collect and WaitForPendingFinalizers while no window is being drawn. Otherwise the finalizer thread could free fonts while libgdiplus is still using them. The test to pin this down is a full run with the dialog-heavy tests that ends with a clean unload.